The text-drawing class has single-letter public methods: s measures text, m wraps it to a width, h draws it with an alignment, and j draws it with an offset border. Nobody can tell what they do without reading their bodies. Callers elsewhere, including the popup-wrapping tests, read just as badly. Give these methods descriptive names so that drawing code and tests say what they mean. Behaviour must not change: same widths, same line breaks, same alignment and border offsets.

Right now Drawing measures text as Length times GlyphWidth in s. m splits on spaces and starts a new line once the measured width of the growing line exceeds the given width, unless the line is still empty. h shifts x left by the full width for align 1 or by half for align 2, then draws a label clipped to the canvas. j draws the text through the border Drawing at one pixel right and down, then draws it again on top. The names carry none of that, and the same project is moving Canvas, SpriteImage and GameState over to readable names too.

I'm renaming s to GetWidth, m to SplitToWidth, h to DrawString and j to DrawStringWithBorder. Each body stays exactly as it is. I'm leaving the thin forwarders q, i and l under their current names for now. Other code probably calls them, and giving them names would mean deciding which of each pair to keep, which is a separate step. For now they just forward to the new names. The internal call sites inside Drawing change with the rename, including the border.DrawString call on the other instance.

Everything outside this class that calls s, m, h or j directly has to follow. The popup test calls Drawing.af.s when it checks that wrapped lines fit within PopupWidth - 30. Other callers still need a search. The tests should pin down that the wrapping and the widths match what they were before. The same inputs should give identical line arrays, and a single word longer than the width should still sit on its own line rather than being dropped.